Weekly checks currently run only over a single calendar week. A batch of activities that covers several weeks, for example the span behind the 26-week average rule, cannot be split into its weeks and checked week by week. Callers need a way to hand over such a multi-week list and get per-week results. The per-week results should cover weekly working time, the daily break minimum and the twice-weekly long-driving limit. Weeks should run in seven-day steps from the first activity's start date.

Right now the service builds a period from a whole list with `GetCalendarWeek(activities)`. It fills from Monday and cuts at the next Monday. That suits a single week but gives me no way to take one slice out of a longer span. I am widening the helper so it accepts an optional start and end. The existing serial weekly path passes null for both, which probably keeps its current behaviour. The new entry point walks from `activities.First().StartDateUTC.Date` in seven-day steps while the step start is before `activities.Last().EndDateUTC`. For each step it asks for the week bounded by weekStart and weekStart+7. It then runs `ValidateWeeklyWorkingTimeMaxTask`, `ValidateDailySteeringTimeBreakMinTask` and `ValidateDailySteeringTimeTwiceMaxTask` on that slice. A null options argument falls back to `DefaultValidationOptions`. I reuse the existing per-period tasks rather than writing a separate multi-week validator, so the rule logic stays in one place.

Some edge cases need care. An empty list would throw on `First()`. The steps start at the first activity's date, not necessarily a Monday. The last slice may run past the data. The 26-week average code in the other service needs the same slicing, because it currently sums all activities for every week. The twice-max counting must count only Invalid results. Tests should fix the period bounds for explicit start and end values, and the per-week results over a multi-week `Week(...)` list.